In the Excel export, check-box controls do not get the cell's font size: the size handed over is not the actual number. Also, borders for merged cells are worked out from a `text` value that is probably not the merged cell's own text. Merged-cell borders should follow that cell's own contents, and check boxes should use its real font size.

Where a check-box cell is turned into a control (cType -3), InsertCheckBox gets the font name as `subfont.FontName.Val`, but the size as `subfont.FontSize.ToString()`. FontSize is probably an OpenXml element, like FontName. Calling ToString on the element probably gives the type name or something like it, not the number. The numeric value sits in `Val`. So I pass `subfont.FontSize.Val.ToString()`, matching how the name is read. I am not adding a null check. That is a separate question, and the font name path has none either.

In the merged-cell branch, `GetRangBorders(stl, text)` uses a `text` variable. It is not tied to the cell being merged, so it can hold some other cell's value. Every position argument in that block comes from `defCell`: sRow, sRealCol, eRow and eRealCol. So `defCell.text` is the consistent choice. A test should export a checked check box and confirm that the control carries the numeric font size. It should also confirm that a merged cell's border is computed from that merged cell's own text.